When a contact's number is written with an extension, for example a mobile number of "#07700 900123#42" for a UK contact, the link generated for calling it is wrong. It should be "tel:+447700900123,42": the normalised international number, then a pause, then the extension. Users who click such a number need the extension dialled after the call connects rather than a malformed link.

Right now Normalise takes the call element of the single matched element, which is a full tel: URI, and returns it as the normalised number. The contact number builds its own URI from whatever it is given, so leaving the "tel:" prefix in probably doubles it. The number formatter also has a trailing block that puts the leading label back whenever the input started with uriLabel, including the extension case. That leaves the label in front of a "number#extension" string, which is not a dial string. The extension join uses PhoneNoWithExtensionFormat, which is "{0}#{1}" today, so the extension follows a '#' rather than a pause.

I'll have Normalise strip "tel:" and return only the number. I'll move the label restore inside the plain uriLabel branch so the extension case stays bare number-and-extension. In the shared constants, PhoneNoWithExtensionFormat becomes "{0},{1}" so the extension comes after a pause, as it does for numbers found with an extension. I'm putting the label check in the branch that needs it rather than adding an extension exception to the shared block. A test should pin down a UK contact with "#07700 900123#42" producing exactly "tel:+447700900123,42".